The file upload code and several read operations open SharePoint site and web objects and never release them. Under repeated use in the web control this can pile up unmanaged resources and degrade the server. Every SPSite and SPWeb this code creates should be disposed once the operation finishes, and behaviour should otherwise stay the same.

In the upload method I build webUrl and folderName from destinationPath, then create a new SPSite, open an SPWeb from it, get the folder and add the file. Neither object is disposed. Both wrap unmanaged resources, so each upload leaks them. Because I construct both objects myself here, I own them, and wrapping them in nested using blocks is the natural fix. Disposal then still happens if GetFolder or Files.Add throws, which a plain Dispose call at the end would miss. The success message built from folderName can stay outside the block, since it does not touch the web.

The sibling code that calls ConnectLibrary() gets the same treatment in GetFiles, GetAllFolders and the site data query. That assumes ConnectLibrary returns a web the caller owns, and I still need to confirm it does not hand back SPContext.Current.Web, which must not be disposed. SPContext.Current.Site stays undisposed for the same reason. A test should check that an upload still lands in the target folder and returns the same message.